After a fight, the result screen does not match the kind of match. A league win never shows the league's rewards: the looted gold, the trophies, the box won into a free slot and the winning point. A first-round knock-out is not graded SS, because the grade does not see the knock-out. After an arcade (story) win, Next does not go back to the world map. The league rewards and the grade should match what the server computes and keeps over a restart. A level-up popup should come before the result screen. A story win should show only the story result.

The result screen picks its branch by testing the match type. Its league branch tests `MatchType.CRUSADE`, which is its own value, 20, in the enum. The league search sets `League`, which is `LEAGUE`, 2, so a league fight never reaches that branch and its rewards stay hidden. The enum's own comment says that one mode's several names should be one member each, so the fix is to make `CRUSADE` an alias of `LEAGUE` and give 20 to another name. I give it to `PVP`, which today is an alias of `LEAGUE`. I could instead change the result screen to test `LEAGUE`, but then `CRUSADE` would still be a stray value that other code may test. Moving `PVP` off `LEAGUE` changes what any code testing `PVP` matches, so every use of `PVP` still needs a look. I also widen the enum comment to say that the result screen shows `CRUSADE`'s rewards.

The grade is computed in `GameLogicFunc.GetMatchResultGrade`. It passes `result.isKoDown` to `CommonLogicFunc.GetMatchResultGrade` in both the AutoMatch path and the normal path. The knock-out that counts is the enemy's, so I read it from `GameManager.enemy.gameResultAttribute.isKoDown`. What `result` holds is probably not the enemy's attribute, which would explain why a first-round knock-out does not grade SS.

In `GameResultMode`, Next switches on the match type, and only `DAILY` goes back to `ArcadeWorldMap`. The arcade fight mode sets `MT_ARCADE`, the same member as the `ARCADE` the result screen uses, so that case has to fall through to the same `Back` call. Otherwise a story win leaves Next going somewhere other than the map.

The tests should pin the whole flow end to end. The first is a league fight won by a one-touch knock-out after setting the enemy's DP and HP to 1. Its experience is set so that the win levels up the player, and the test checks that the level-up popup comes first and the level becomes 4. After that it checks the following:
- the grade is SS;
- the result text contains the looted gold the match record offered;
- the Box and WinningPoint objects are active;
- the winning-point label reads "1".

After Next, a restart and a fresh touch-to-start, the server's TIMEBOX_INFO should hold box 11 in the first slot and a winningbox_point of 1, so the rewards are the server's and not only the client's display. The second test is a story win from Downtown Gym. It asserts that neither Box nor Star is shown and that Next returns to the map. Both tests end by asserting that no player errors were logged.